The trend view builds its query against a single fixed table named DataTable. Recording files can hold their channels' samples in more than one data table, and each channel records which table it lives in. So selecting pens from a file whose data is not in DataTable, or whose pens sit in different tables, fails or charts nothing. The trend, including the chart image that reports print, should read each selected pen from whichever table holds it. It should also line up pens from different tables by timestamp, with the same date range as before.

Right now buildQuery writes "SELECT [TimeStamp], " plus every non-Nothing pen name, strips the trailing comma and space, and adds FROM DataTable with a BETWEEN on the start and end dates from mReportSettings. The table name is fixed. Yet each entry in mChannels carries a Table, and mDataTableNames lists the data tables in the file. A pen whose channel lives in any other table can't be found. A file that simply has no table named DataTable breaks the whole query.

My plan is to find each pen's channel in mChannels by ChannelName and collect the distinct tables in order of first use. The first table supplies the TimeStamp column and the WHERE clause. Any further table gets joined onto it with an INNER JOIN on equal TimeStamp, and each join is wrapped in parentheses, which Access requires when chaining more than one join. Pen names still go in as given. Once there are two tables, [TimeStamp] on its own would be ambiguous, so every TimeStamp reference gets its table as a qualifier. A UNION, or one query per table merged in code, would mean the chart code has to change. The join keeps the result as one row per time with one column per pen, which the chart already reads. An inner join drops times that are missing from one of the tables. That is acceptable if the tables are sampled together, but it needs a look. I also drop the comma-trimming trick and put the separator in front of each pen.

Edge cases: if no pen is added, I fall back to mDataTableNames(0), which probably assumes the file has at least one data table. A pen name missing from mChannels makes Find return Nothing, and reading Table then throws. That needs checking too. A test should record a real file, load it into TrendControl with a pen such as Livello, render the chart image, and assert that the recorded value appears in the series.